Exporting a table to Excel always drops the last row, so an export with one row gives only the header and any longer export loses its final reading. Users need every row they see in the table to reach the workbook, or the exported data is silently incomplete.

SendDataToExcel writes the column names on row 1, then loops over the data rows with the bound i < dgv.Rows.Count - 1. The summary comment even documents this: the last row is never written. That bound looks like it came from a DataGridView, where the final row is the empty new-row placeholder. Here the argument is a System.Data.DataTable, which has no such placeholder, so every row is real data and the minus one just throws the last one away. The fix is to loop up to Rows.Count and to update the summary so it says every row is written. The header loop and the column loop stay as they are.

Edge cases: an empty table still gives only the header, because the loop body never runs, and a single-row table now gives one data row. A test should check that a DataTable with several rows produces the same number of data rows below the header, and that the last row's values are in the workbook. Driving visible Excel from a test is awkward, so that check probably fits better as a manual check. I should also look at the callers to confirm none of them adds a blank trailing row on purpose to make up for the old behaviour.